The three test projects (001, 003's instrument tests, and 004's Scope tests) each carry their own copy of the code that shows the program's window once and keeps it open. Two of them also carry separate, slightly different helpers for driving the modal Setup dialog. These copies drift apart and must be fixed three times. I want one shared set of test helpers that every project compiles against its own program, so all the tests open the window and answer the Setup dialog the same way.

Each test class has a private Window() that checks EndUser_Window.DefInstance.Visible, arms DialogAnswerer.Answer(), shows the form, pumps events and returns DefInstance. The copies are identical. The Setup driving is not. InstrumentTests has RunSetup, which takes strings and returns the five values the dialog showed. ScopeTests has Setup, which takes integers, has an optional ok flag and returns nothing. Both poll Application.OpenForms from a 50 ms timer because the dialog is modal. The file that already holds DialogAnswerer is shared by all three projects, so both helpers belong there, in a Friend module. That way the existing unqualified calls to Window() and RunSetup keep working without a class prefix.

I keep InstrumentTests' RunSetup as the single version because it is the more general one. Scope's callers switch to RunSetup with an explicit True or False and simply ignore the returned array. They pass integers where strings are expected. Scope's old Setup already put integers into Text fields, so that conversion probably compiles under that project's settings.

The awkward case is 001. Its EndUser_Window has no Setup_Button, so a typed call would stop the shared file from compiling there. I hold the window in an Object and call Setup_Button late-bound. That needs Option Strict Off in every project that compiles this file, which I still need to check for 001 and the instrument project. A 001 test that called RunSetup would fail only at run time, and none does.

While I am at it, I drop the unused ptrInt32 locals in the FFT wrappers. The tests to watch are the existing ones, especially Scope's OK/Cancel setup test. They should still pass unchanged, which shows that the shared helpers behave like the old copies.